When a user spreadsheet import is processed, the unconfirmed vocabulary (new companies, job titles, units, departments) left by an earlier import is not cleared reliably. The cleanup seems to depend on whether the import is complete or simple. Stale entries then carry over into the next import. Every import should start from a clean unconfirmed vocabulary, whatever its type. A processing failure should be logged without being rethrown.

The handler composes a pipeline: process the rows, clean the temporary table, load the rows, load the vocabulary, then write the inconsistency log. Today `CleanTemporaryTable` receives `import.Tipo`, which is the import's kind ("Completa" or "Simples"). The cleanup probably keys on that value to decide what to delete, so it likely does not target the import vocabulary. The comment describes this step as clearing "staging", which hides the problem. I will pass `ImportacaoUsuarioTipo.ImportacaoUsuario.ToString()` instead, so the cleanup always addresses the user-import vocabulary. I will also reword the comment to say that the unconfirmed vocabulary is cleared before rows load. `CleanTemporaryTable` still needs a check that it handles that value as I expect.

The error wrapper currently gets `log: false`. The intent is that the exception is logged but not propagated, so the named argument should be `rethrow: false`. The wrapper's signature needs a check that this parameter exists. A test should run a complete import that creates "Novo" vocabulary entries, then a simple import, and assert that the vocabulary table is empty afterwards. It should also check that the simple import's rows are loaded and its status advances.